The interop wrapper for RainControl carries ceremony that obscures what its members do. Its Update method and constructor declare a typed null pointer only to cast it back to void** for the native invoke. They also capture an invoke result that is never read. The particle and audioSource getters wrap a pointer sum in a redundant IntPtr cast. I'd like these members to read as plainly as the other cleaned-up wrappers in the project, with identical runtime behaviour, so reviewers and modders can follow the native calls at a glance.

Right now RainControl's Update and its parameterless constructor each build an IntPtr* named param set to null, cast it to void** and hand it to IL2CPP.il2cpp_runtime_invoke. The result goes into an IntPtr __result that nothing reads. Then the exc out-value goes to Il2CppException.RaiseExceptionIfNecessary. The particle and audioSource getters compute the field address as the object pointer plus the int-cast offset from il2cpp_field_get_offset, and wrap that whole sum in an (IntPtr) cast. That sum is already an IntPtr, so the cast does nothing.

None of this is wrong at runtime; it is just noise. Both methods take no arguments and return void, so passing a literal null for the argument array says the same thing directly. The call can stand as a plain statement with no result variable. Other wrappers in the project are getting the same treatment: PaddleController, BrickManager and another file now pass null straight through and name the out-variable exc, and PaddleController and BrickManager drop the unused return capture. I want RainControl to match.

I considered keeping the local pointer for symmetry with wrappers that do take arguments. Those build a real array, though, so a null placeholder here is misleading rather than parallel. For the field getters I keep the IntPtr-plus-int arithmetic and only drop the outer cast. I leave the rest of each getter as it is: the dereference, the zero check that returns null, and the Il2CppObjectPool.Get lookup. The up-front Il2CppObjectBaseToPtrNotNull guard in Update also stays, so a wrapper with no native object still throws before any invoke.

The edge cases to preserve are a native exception surfacing through exc and being rethrown, and a zero field slot reading as null. A test should call Update on a live instance and check it completes. It should check that an exception thrown natively is still raised on the managed side. For a zeroed particle or audioSource slot, the getter should return null, and a populated slot should return a pooled wrapper.